The country property on the city records in the location-selection form is spelled "Contry". That misspelling leaks into every caller that saves a chosen location. It should be spelled correctly on the form's public location type, so code that reads the selection uses a sensible name.

Today the weather form reads objFormLocationSelection.SelectedLocation.Contry and passes it as the country argument to objSetting.StoreLocation, along with City, Station and the computed citytype. I want to rename only the CityLocation property. The fix touches its declaration, the loader that assigns fields[2] into it, this call site, and the test that mirrors how the weather form stores the choice. Other readers of the property elsewhere in the project still need a look. A rename is a compile-time change, so any missed reference fails to build rather than misbehaving.

The settings side stays as it is: ObjWeather.contry keeps its spelling, because the test still asserts on it. Renaming that too would widen the change into the stored settings, which is a separate concern. The test should still pin down that Chicago, KORD, United States and "us" round-trip through StoreLocation unchanged.